The gacha view and the shop popup callers no longer build against the updated loader and popup dispatcher APIs, whose named parameters were renamed. These call sites need to match the new signatures so the project compiles and the silver-feather bundle and popups behave as before.

The gacha view queues the "GachaImages/silverfeather_" bundle through LoadBundleAsync with the named arguments requestCompleteHandler: null and startImmediately: false, then calls req.Request(). The comment says the load should wait for Request and start together with the index load. Elsewhere, AddPopupAction is called with onAdded and onRemoved. The APIs now take onLoadedBundle, onAddedAction and onRemovedAction, and the startImmediately parameter is gone, so these named arguments no longer bind.

I only rename the arguments and pass onLoadedBundle: null. I don't add positional arguments, because named ones keep the call readable and make any future rename fail loudly. The one real risk is dropping startImmediately: false. I still need to check that LoadBundleAsync now defers by default until Request, or the bundle might load before the index. A test should confirm the bundle starts only on Request, that OnAdopt is attached when the popup is added, and that the shop's OnPurchased callback still runs after the shop popup is removed.